The device-enumeration page does not build, because its handler registrations refer to command-code names that no longer resolve. Other flow pages have the same problem with their own registration codes and media or drive-type names. I want this page to build again and to register and unregister the RMC handler under the numeric codes the BRCC handler actually dispatches on. Device counting and device-info callbacks should keep arriving, and registrations should still be dropped once enumeration ends.

CheckForDevices creates rmcH, registers it with m_BRCCHandler under two codes, and then sets GetDeviceCountFunc. The zero-or-one-device branch unregisters the same two codes. For more than one device, GetDeviceInfoDone does the unregistering. All three places name the codes as BrccDefine.BRCC_USER_RMC_GETDEVICE_COUNT and BrccDefine.BRCC_USER_FINISHED, cast to UInt16, and those names no longer resolve. Sibling pages show the pattern I need. Their registrations now use 22 and 0, and their enum references move to the ST_ and DRIVE_ prefixed members. So the values this handler expects are probably 22 for the RMC request and 0 for the general notification.

I am writing the literals 22 and 0 directly. I am not reviving an enum or adding a shared constant class, because that would be a separate cleanup that touches every page. Constant ints in range convert to UInt16 without a cast, so the casts can go. The one thing I must keep is symmetry. Every Register call needs an Unregister with the same pair of values in both exit paths, or rmcH stays attached and the next visit gets duplicate callbacks. The order of the two unregisters does not matter. I still need to check that Register and Unregister really take a ushort code.

Tests should run enumeration with zero, one and several devices. In each case GetDeviceCountDone should fire, and afterward the handler should hold no registration for rmcH under 22 or 0.